Local variable names in the scene-exit handlers (Again, AgainLose, BackGame) and in GetGuankaName are single letters like "d". The same letter means a BattleManager in one method and a Player in another. That makes the code harder to read, especially next to the gold-crediting and time-scale comments. The wanted outcome is descriptive names that say what each variable holds, with behaviour exactly unchanged. This is part of a wider readability cleanup across the UI scripts.

Right now Again, AgainLose and BackGame each fetch BattleManager.GetInstance() into a local named "d" and call RemoveAllMonster on it. GetGuankaName also uses "d", but there it holds Player.GetInstance() and is used to scan guankadate for a matching id and return its guankaName. Reusing one meaningless letter for two unrelated types is the whole problem. Nothing is functionally wrong. I'll rename the BattleManager locals to "battle" and the Player local in GetGuankaName to "p", which matches the "p" already used for Player in the gold-handling script.

I'm deliberately not inlining the singleton calls or touching anything else in these methods. The timeScale reset, the ChengjiuGold crediting of MoniGold, the Xinshou check, the Gameui/Yun lookup, and the loop in GetGuankaName with its bound of 99 and no early exit all stay as they are. Any logic change there belongs in a separate, reviewable step. Because the renames are purely local, no other code can depend on them. Compiling is the real check. An existing play-through of win, lose and back should behave identically: monsters cleared, time running, gold credited. The same style of rename goes into the XinShou, OnGold and SetXianShi scripts so the cleanup is consistent.